HierarchySerializer has a four-argument Serialize overload that looks configurable but isn't. Passing true for preserveWhitespace or a non-null nubSymbol just throws NotSupportedException, and every caller passes beautify: true, false and null anyway. This misleads readers and invites calls that fail at runtime. Callers should serialize a root with one plain call and always get indented output.

Today the public GetResult() only forwards to a private GetResult(bool beautify), which sets Jsonizer.Beautify. The sole reason that private overload exists is the static Serialize(root, beautify, preserveWhitespace, nubSymbol). That method rejects whitespace preservation and nub symbols, builds a serializer with CreateWithSchemaText(root.SchemaText), and throws CompileException when the result has errors. The callers I know of, the capability writer and the ECA configuration's ToString, both pass beautify: true, preserveWhitespace: false, nubSymbol: null. The flags therefore carry no real choice. I'll drop the four-argument overload and fold the private GetResult(bool) into GetResult(), with Beautify fixed to true. I'll move both callers to the single-argument Serialize(root). I'm not keeping a bool-only overload, because no caller asks for compact JSON.

Before removing anything, I still need to confirm two things. First, that nothing else in the solution calls the four-argument form or relies on compact output. Second, that Serialize(root) also builds from root.SchemaText and throws CompileException on errors, so callers see no change in error handling. A test should pin down that Serialize(root) produces the same indented Json and the same Text as the old beautify-true call. It should also check that a root with schema errors still fails with CompileException.